The host lets a command like "<object> <method>" tap a button by calling the public method directly, even when the button on screen is greyed out. For example, the file selector's OK can be "pressed" before any file is picked, which a real user could never do. Taps on non-interactable buttons should do nothing and report that to the caller.

Today the command handler finds a component on the named object whose public method matches the name and argument count, then invokes it through reflection. It never looks at any Button, so the interactable state that the scene sets, such as the file selector keeping m_btnOK off until a file is picked, is ignored. Since the command stands in for a touch on a button, I want to find the Button that is wired to that method. That means a Button whose onClick has a persistent listener with this same component as target and the same method name. If such a button exists and is not interactable, I return "<button name> is not interactable: nothing happens" plus a newline, and I skip the invoke.

A method with no wired button still runs as before, so other commands keep working. This check only works if the scene wiring registers its buttons as persistent listeners, so OK must get one for btnOKPressed. The header comment needs a note too. A test should show that tapping OK before a pick returns that message and leaves the selector open. After a pick, the same tap should load the markers.